When a whiteboard share request arrives in a chat window, the host address and port someone needs to join the share should be kept on the window, and the request should not appear as an ordinary chat line. This behaviour needs a regression test.

This is a test-only addition. The test builds a chat window with NewChatWindow(Room) and a ChatLine message. It then sets Chat.Type to 5 and fills ShareDesktopInfo with ShareType "WBSH", Step "request", a TargetIP, a TargetPort and the SenderID. Finally it invokes ReceiveChatMessageThread on the form. I expect the handler to route that combination to the share-request path. That path should record the host in m_IStartShareHostIP and m_IStartShareHostPort, because a later join needs them. I still need to check the handler to confirm that this is the branch it takes.

The test should pin down two things. First, the stored IP and port must match what was sent, exactly as strings. Second, Lines(form) must be empty, which shows the request is not rendered as visible chat text. I use the same Room helpers as the neighbouring tests so the setup stays consistent with them.